The timer checks in Simple_Anim are hard to read. In SlowlySelfScale, Slowly_LR_UD_Scale and the timer3 rotation coroutine, every comparison wraps the float timer, and sometimes the other side too, in an explicit (double) cast. The noise hides the simple time windows these methods step through, and it makes later edits error-prone. I want these conditions written as plain comparisons. The animations must behave exactly as they do now: same windows, same boundary inclusivity, same scaling and rotation, and the same random upper bound on the rotation reset.

Right now each branch in SlowlySelfScale, Slowly_LR_UD_Scale and the timer3 coroutine converts its float timer to double before comparing it to a literal. The pattern is `(double)this.timer2 >= 3.0 && (double)this.timer2 < 4.5`. One rotation check compares a double cast against the float literal 1.1f. Another compares against `(double)UnityEngine.Random.Range(5, 20)`. The casts add nothing a reader needs. They make the windows, like 0–1.5, 1.5–3.0 and 3.0–4.5 in Slowly_LR_UD_Scale, harder to scan.

C# already widens a float to double when it is compared with a double literal such as 3.0 or 0.9. That widening is exact, so dropping the casts leaves these comparisons unchanged. For `this.timer3 <= 1.1f`, both sides become float instead of both being widened to double. Widening a float is exact, so the ordering stays the same. For the Random.Range bound, the int overload returns a value from 5 up to but not including 20. Without the cast, the int converts to float for the comparison. Every integer in that range is exactly representable as a float, so the result is identical. I am keeping the literals as they are rather than rewriting them as float literals like 3.0f. That would be a wider edit, and it could shift a boundary where the float rounding of the literal differs from the double value, for example 0.9 or 1.2.

Some details must survive untouched. The half-open windows (>= lower, < upper) stay as they are in the scaling methods. The strict > and inclusive <= stay in the rotation branches. Random.Range is still called each time that branch's condition is evaluated. I am not moving it out of the condition, because caching it would change how the reset duration behaves. Nothing outside these expressions needs to change. The timers stay float fields, and the scale and rotate bodies are unchanged.

A test would step timer2, timer3 and timer5 to exact boundary values such as 1.5, 3.0, 4.5 and 6.0. It would then check that the same branch runs as before, in particular that a timer equal to a lower bound enters the later window. For timer3, it should check 0.9 and 1.1 exactly, and that the reset branch still respects the random upper bound.